The test comments open with tracker references such as "Issue 4 job 1" or "Issue 17". Someone reading the tests without the tracker open cannot follow these tags, and the tags age as issues get renumbered or closed. Each test comment should describe only the behaviour it checks. The tests themselves stay unchanged.

In this test class, the comments over LinkOpensTheApplicationOfTheServer, the authorization test, and ActionOfAnotherAppPutsItsExtrasInTheSession each start with an issue or job tag, then describe the behaviour. The tags say where the work came from. They do not say what the test checks, and the description after them already does that. I drop the tag prefix and capitalise the first word of the sentence that remains ("A mobilesmarts:// link…", "The server refuses…", "Another app starts…"). I leave the descriptive wording and line breaks alone.

The same tags appear across the other test classes: handler, restore, exit/log dump, logos, QR templates, screen, update, script call, and the C4050 RFID tests. I clean them in the same pass so the style stays consistent. Where a tag sits inside a sentence, such as ", issue 17" or "(issue 22)", I cut only the tag and keep the meaning. "The C4050 RFID jobs" becomes "reads and writes", so the word "jobs" no longer looks like a job reference. Only comments change, so no test behaviour changes. The check is that the suite builds and passes exactly as before.